The game table view wires its action controls (the bet panel, the raise panel, the bet bar, the plain action panel and the action control) through lambdas whose parameters are named obj1/obj2 or arg1/arg2. Those names say nothing about what each callback carries. A reader has to look up every event's definition to learn that the string is an action type and the number is an action value. The handlers should read clearly on their own, with parameter names that describe the payload. This should not change behaviour in any way and should match the naming now used elsewhere in the game table views.

Right now the table view subscribes to several events on its child controls. PlayerBETActionButton raises OnButtonClickEvent and OnPotButtonClickEvent. PlayerRAISEActionButton raises OnButtonClickEventNew and OnRaiseButtonClickEvent. BetBar raises OnBetbarValueChange, and PlayerActionButton and ActionControl each raise OnButtonClickEvent. Every subscription is a lambda that forwards its two arguments straight to a handler on the view. The forwarding itself is fine. The problem is that the parameters are called obj1 and obj2, or arg1 and arg2 for the bet bar. The only hint about meaning is a comment above the bet bar saying it reports a name and a float value. Someone tracing a button press through OnButtonClickEventNew or OnPotBetButtonClick gets nothing from these names.

I plan to rename the parameters in place rather than restructure. One alternative is method group subscription, such as assigning OnRaiseButtonClick directly, which would remove the lambdas entirely. That only compiles if each handler's signature matches the event's delegate exactly. Also, ActionControl_OnButtonClickEvent and BetBar_OnBetbarValueChange might be reached through other paths. I would rather not touch subscription semantics in what should be a readability change. So the lambdas stay with explicit types: string and double for the button events, string and float for the bet bar. The new names are ActionType and ActionValue for the buttons and Action and Value for the bar. That fits the existing comment about a name and a value, and it matches the related views, which are moving to names like ButtonType/ButtonValue and finalValue/cancelled at the same time.

One thing to check is that the new names don't collide with anything a lambda can see. C# rejects a lambda parameter that has the same name as a local in an enclosing scope. So I need to confirm the constructing method has no locals called ActionType, ActionValue, Action or Value. A field or property with one of those names would only be shadowed inside the lambda, and each body only forwards its two arguments, so that is harmless. Action is also the System delegate type name. As a parameter name it compiles, and inside the lambda body the type is not referenced, so it is probably fine, though a bit awkward to read. The declared types stay string/double and string/float, so nothing changes for delegate compatibility.

Nothing outside these subscriptions needs to change. The handlers keep their names and signatures, and the events keep theirs. The comment noting that PlayerActionButton uses OnButtonClickEvent rather than OnButtonClickEventNew stays accurate.

Since behaviour does not change, a test can only confirm that it stayed the same. A bet, pot, raise or plain action click should still reach the same view handler with the same string and double. A bet bar change should still pass its name and float through unchanged. Beyond that, a clean compile on both Android and the other platforms is the main check.